The rtgom_interface code returns and tests status values as bare numbers, such as -994 for an unrecognised meter and -998 for a busy COM port. Readers cannot tell what these mean, and the same value could drift between sites. Each status should be referred to by a meaningful name.

In two places the class searches `rtgom` for a matching device. When the index reaches `number_of_RTGOMs` without a match, it returns the literal -994. One of those places also sets `flash_voltage_sensitivity` when a match is found. Separately, the command-send loop keeps retrying while the result equals -998, which means the port is busy. These magic numbers are the only record of their meaning, and callers that test for them have to repeat the same digits. The named constants `unknown_meter` and `port_busy` probably already exist in the class's other partial files. I need to confirm they hold exactly -994 and -998.

I'll replace the literals with those names and leave the logic alone. Adding new constants here would risk defining the same value twice across partial files. Behaviour must not change. A test should check that an unrecognised meter still returns -994, and that the send loop still retries on -998 and stops on any other result.